The shared file-helper class is named `DT`, which says nothing about what it does. Every caller that deletes, copies or reads files through it is harder to read and review. Rename the class to something descriptive. Update every caller across the project so it builds, and leave all file-handling behaviour exactly as it is today.

In this file, the save path calls `DT.J` on the temp name before writing. When `Filename` is "Console", it echoes the temp file with `DT.YX(new_filename, Console.Out, true)` and then deletes it. Otherwise it calls `DT.J` on the target before `File.Move`, because the move fails if the destination exists. The raw-text read uses `DT.QX`, either on the `FileInfo` directly or on `JL_Obj.U` inside the `JL` wrapper. The helper itself is general-purpose: it deletes, copies, reads and copies streams. So I am renaming it to `FileTools` rather than adding a wrapper or alias. Keeping `DT` alongside it would leave the opaque name alive.

This is a pure rename. Method names and parameter lists stay the same, so every call keeps its arguments. The class's own self-calls, such as `DT.Q`, `DT.XX` and `DT.EX`, must change too. So must the other callers, including embedded-text reading, gzip decompression, the message queue archiving and the temp-file cleanup code. A clean build is the main test. Existing save/restore round-trips, both with and without an encryption key, should behave exactly as before.